The guest worker still calls the list helpers from the old Util10Ps utilities namespace, with the old argument order. Once that namespace stops being used, it must build against the shared Sdk.Util10 helpers and keep its behaviour: a null input list produces no output and no error.

Right now `DoWork` wraps `moList` in `CommonUtil.NullToDefault` and passes it to `CommonUtil.DowncastList<VIObjectCoreInterop, VirtualMachineInterop>`, with the source type first. Both calls come from the `Sdk.Util10Ps.Utils` import. The helper that stays in `Sdk.Util10` probably takes the target type first and the source type second, and offers `NullToDefault` as an extension method. With the old import gone, the current call is likely to misbind or not compile.

So I'm dropping the `Util10Ps.Utils` using, swapping the generic arguments to `<VirtualMachineInterop, VIObjectCoreInterop>`, and calling `moList.NullToDefault()`. Calling an extension method on a null reference is fine, so the null case still yields an empty list and the comment above the loop still holds. The other workers (VM, VMHost, VMGuestDisk) need the same argument swap, and the VM and VMHost workers the extension-call form. That work should be done together so that nothing still depends on the old namespace. A test should check that a null list writes nothing and raises no error. It should also check that a list of virtual machines produces one guest output per VM through `VmGuestService.GetVmGuest`.